Two problems in the user account service. First, if reading the user list or building the account info fails during a refresh, the in-progress guard is never cleared, so account info silently stops updating for the rest of the session. Second, the administrator check matches a group by the name "Administrators", which fails on Windows installations with localized group names. Both should work reliably.

UpdateAccountsInfo uses Interlocked.Exchange on _isUpdating to stop overlapping passes between the timer and the startup task. The flag is cleared only in the finally of the UI callback. GetUserIds and CreateUsersInfo run before that callback is reached, so if either throws, the flag stays at 1. Every later tick then returns early, and updates stop for good. I will wrap just those two calls in a try/catch that resets the flag to 0 and rethrows. The caller still sees the exception, and the UI callback keeps its own finally. I am not widening the try to the whole method, because that would clear the flag before the UI callback runs and allow overlapping passes. The comment needs updating to name both places where the flag is cleared.

The admin check compares g.Name with the literal "Administrators". Localized Windows uses a different name, so real admins are reported as non-admins. Checking the group's Sid with IsWellKnown(BuiltinAdministratorsSid) does not depend on language. I guard against a null Sid. Tests should pin two things: after GetUserIds throws once, a later call runs again; and admin detection depends only on the SID.